Plain system messages are raised with a grab-bag of message types. In the market dialog, the not-enough-rice, make-limit, reset-cost and cannot-make-item warnings all pass the lowercase `none` type. Elsewhere, callers pass values like OK, WEBGAME_SMSG, BASIC, BUY_UNIT, MSGBOX_YESNO or EVENT_PROGRESS for what are just ordinary notices. So the type no longer says anything about how a message should look or behave, and it is hard to tell which values still mean something. Every ordinary system message should use one common default type, so they are consistent and easy to reason about.

In the market dialog there are four early-exit guards that warn and return, each calling GlobalFunc.SetSystemMessage with GameDef.eSYSTEM_MESSAGE_TYPE.none and 0L. The first fires when the territory's rice is below the cost and shows Interface text 266. The second fires when the remaining make count goes negative and shows 1622. The third is the reset-cost check that shows 1620. The fourth fires when ItemMake.CanMakeItem fails and shows 1621. None of these wants a yes/no box or any special styling; they are simple notices.

The root problem is that the enum has become a dumping ground. Callers reach for whatever member looks close: lowercase none here, and in other files NONE, NONE_MESSAGE, OK, MSGBOX_YESNO, BUY_UNIT, GAME_BATTLE. Having both none and NONE alongside NONE_MESSAGE is already confusing, and it is unclear whether SetSystemMessage treats any of them differently. I probably shouldn't pick one of the existing members as the standard, because each has a name that implies a specific context. I also shouldn't try to decide which of the lowercase and uppercase variants is canonical. An explicit default value for "plain system message" states the intent directly. It gives me one thing to search for when I later prune the unused members.

The same swap has to happen at every plain-message call site across the project, not just the market dialog. That includes the guild battle dialogs and manager, territory edit, attack and PvP dialogs, friend invite, hunt unit controller and the debug helpers. The enum itself needs the new member. I still need to check how SetSystemMessage branches on the type, so that the default path renders a normal message. I also need to confirm that nothing was relying on MSGBOX_YESNO or OK for real behaviour at those sites. The trailing argument varies between 0, 0L and being omitted, so there is probably an optional long parameter; I leave those as they are.

A test should trigger each of the four market guards: insufficient rice, an exceeded make limit, an unaffordable reset, and an item that cannot be made. It should confirm that the matching text appears as a normal system message and that the function still returns before the sound effect plays and the action proceeds.